The test suite has a test that drives the developer cheat buttons for keys and stamina and the lobby's save-delete command. These are debug tools, not player behaviour, so the test ties the suite to them. The suite should cover only behaviour players actually get.

The last test in this class, TestBuildCheatsSetResourcesAndDeleteTheSave, loads a saved session. It fires the "btnClickKey" and "btnClickStamina" cheats through the Cheat helper and checks that UserItemData._keyCnt becomes 3 and UserStageData._staminaCnt becomes 7. It then sends DeleteSaveData to the Lobby object and checks that PlayerPrefs no longer has "_myWaveData". None of this is a path a player reaches. The test pins down cheat values and a debug command, so it will break whenever those tools change, even though nothing players see has changed.

I am deleting the test outright rather than rewriting it around some other hook, because it has no player-facing behaviour to keep. The ads-return test just before it stays as it is. After the deletion I still need to check whether the Cheat helper and the Lobby constant are used by other tests in the class. If they are now unused, I should remove them or at least confirm they cause no warnings. The remaining tests should then be run to confirm nothing else depended on this one's save state.